Downloaded files get mangled names. When a name contains spaces, the byte-array and stream download helpers hand back names like "a+b.txt" instead of "a b.txt". The file-path response also writes a `filename*` value that browsers read with plus signs. All three ways of creating a download should keep the original name and present it correctly to clients.

`FileResponse.Create` has three overloads. The file-path one passes the name through unchanged. The byte-array and stream overloads run it through `HttpUtility.UrlEncode` before setting `FileDownloadName`. The framework already encodes `FileDownloadName` when it builds Content-Disposition, so those overloads give clients an encoded string in which a space has become '+'. I'll set `FileDownloadName = fileName` in both and let the framework do the encoding. I'll also update the doc comment, which currently describes the mismatch as intended.

In `ExecuteResultAsync`, `filename*` is built with `HttpUtility.UrlEncode(FileName, Encoding.UTF8)`. That is form encoding, so a space becomes '+', but the `UTF-8''` extended form expects percent-encoding. `Uri.EscapeDataString` percent-encodes and turns a space into %20, so I'll use it for `filename*`. The quoted `filename` fallback keeps its current `HttpUtility.UrlEncode` call. Once `Encoding.UTF8` goes, the `System.Text` using is probably unused, but I'll check the rest of the file before removing it.

The tests should use a name with a space ("a b.txt"). The header should still start with `attachment; filename="` and end with `filename*=UTF-8''a%20b.txt`. All three overloads should report "a b.txt" as `FileDownloadName`.